Several settings classes in the RentaZo.PseudoMT namespace throw a NullReferenceException when their Equals method gets null or an object of a different type, instead of returning false. The affected classes are WordLengthChangerConfig, LengthChangerSettings, SplitJoinSettings, ReversionSettings, CustomReplacement and MarkPseuzensaDexdSegment. Comparing a configuration against null or an unrelated object should answer false, as the Equals contract expects. That way collections, change detection and UI binding code can compare settings without crashing.

Each of these Equals overrides casts with `as` to its own type and then reads a property on the result right away, for example MinNrOfChars, ChangeSegmentLength, SplitWords, SpellWordsBackwards, SubstituteCharacters or AddToEndOfSegment. When obj is null, or is a different type, the `as` cast gives null and that first property read throws. The .NET contract says x.Equals(null) must return false and must not throw. Framework code such as collections or property-change comparisons can pass null or a mixed-type object, so this probably crashes more than just direct callers.

The smallest fix is a null check right after each cast that returns false, placed before any field comparison. It covers both the null argument and the wrong-type case in one step, and it leaves the existing per-field comparisons untouched, including the rounded-ratio comparison in WordLengthChangerConfig. An exact GetType() check would be stricter for subclasses, but it would change today's semantics for derived types, so I'm not doing that here. I should still check whether these classes override GetHashCode and whether operator == is defined anywhere, but neither needs to change for this fix. Tests should assert that Equals(null) and Equals(new object()) return false for each of the six classes, and that two identical instances still compare equal.